The pipe and conduit modelling commands that work from point-cloud picks cannot be reached from the Revit ribbon, so users have no button to start them. They need buttons in their own panel, placed before the Make panel, with tooltips and icons, so they can model scanned MEP runs.

RibbonLayout holds a static list of PanelLayout entries. Each is built from CommandButton or PulldownLayout items, and a CommandButton gives an internal name, a caption with a line break, the App assembly, the command class name, plus ToolTip, LongDescription and Icon. The panel that ends with the "Rename Family" icon comes just before the "Make" pulldown panel. Nothing in this list points to CreatePipe.CreatePipeCommand or CreateConduit.CreateConduitCommand, so users never see those commands.

I'll add a "Scan to Model" PanelLayout between those two panels. It holds two CommandButtons and follows the same object-initializer pattern. I'm giving the two commands their own panel rather than putting them into an existing panel or pulldown, because they share a workflow: picks on a point cloud in a 3D view. The tooltips should say how it works: pipe type, system and level for pipes, type and level for conduits, two picks per run, and Esc to finish. A few things still need a check. The command class names must match the real namespaces and classes. Icon resources named "Create Pipe" and "Create Conduit" probably have to exist. A test should confirm that each button resolves to a loadable command type and icon.